Several views still lack a consistent shape for showing signatures and evidences. The signatures info of a document, or of one file inside an envelope, needs its identity, type, concluded state and the list of signers. The evidences of a signature must be shown through the API with the sensitive parts (full phone number, selfie, evidences file and its download link) only for callers allowed to see complete evidences. The centralized signing link today carries only a plain string for its document. It should carry real document info, without the QR code, positioning or signer identifiers.

The converter class already turns `Document` into `DocumentInfoModel` through a `ToInfoModel` overload. That overload takes the document plus extra arguments for things like the QR code, automatic positioning mode and signer identifiers. Nothing here yet builds a signatures info model or maps signature evidences into the API's `EvidencesModel`. So any service that needs those shapes would have to assemble them inline. In the centralized signing flow, `CentralizedSigningInfoModel.Document` is a `string`. I am changing it to `DocumentInfoModel`, so whatever fills it needs a way to produce one suited to that context.

I want all of this mapping in the converter rather than scattered through the document service. The permission rule for evidences is easy to get wrong if written twice. Under that rule the last four digits of the authenticated phone always show, and the full number, the selfie, the file bytes and the download ticket only show when `hasPermissionToViewCompleteEvidences` is true. A single method taking the DTO, the SHA-256, the bytes, the flag and the link keeps that in one place. The fields that are not sensitive map straight across: IP, user agent, authentication types, emails, geolocation, Pix and consent.

For signatures info, a plain document and an envelope file differ only in where the fields come from. A file keeps its own `Id` and `Name`, but `Type` and `IsConcluded` belong to its parent `Document`. Two overloads make that explicit. For the centralized link, I reuse the existing `ToInfoModel` with everything turned off: null for the QR code input, false flags, and `AutomaticSignaturePositioningModes.Disabled`. This avoids building a second document info mapping that would drift from the first.

For edge cases, the selfie is only built when permitted and non-null. Pix and consent become null when the DTO has none. A missing `Timestamp` falls back to the default value. `LastNDigits` is called even when there is no phone number, so I still need to check that it copes with null or short input. The file overload reads `file.Document`, so callers have to load that navigation, otherwise it will throw. Callers that read `CentralizedSigningInfoModel.Document` as a string, including front-end consumers, need updating for the new type.

Tests should cover evidences without permission: the last four digits are present while the full phone, selfie, file and ticket are null, even when the inputs have them. With permission, all of those come through unchanged. Null Pix and consent should stay null, and a null timestamp should become default. The file overload should return the file's id and name with the parent's type and concluded state. The centralized `ToInfoModel` should produce no QR code and disabled positioning.